The plugin's version and identity are typed as literals in several places. The attribute and the load log each say "1.0.4", and the patch id repeats "LyricDisplay". Every release therefore means hunting down strings, and the logged version can quietly drift from the real one.

The diagnostic calls also pass bare numbers (0, 1, 2) to say which channel they report on, which is hard to read.

I want the identity and version to come from one place that always matches the built plugin. I also want the diagnostic channels referred to by meaningful names, with no change in runtime behaviour.

Right now the plugin identifies itself in three independent spots. The BepInPlugin attribute has "LyricDisplay", "LyricDisplay", "1.0.4". The Harmony instance in the startup code is created with "LyricDisplay". The startup LogInfo line hard-codes "v1.0.4". Nothing ties these together. A version bump that touches only the attribute would leave the log reporting the old number, and that log line is exactly what I'd ask a user for when a bug comes in. In the update path, Diag.State and Diag.Message are called with 0, 1 and 2. Reading the call sites, 0 is the periodic HUD state line, 1 carries the skip reason, and 2 is the lyric library load/missing messages. You only know that by inferring it from the message text.

For identity I'll use the PluginInfo constants, PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION, in the attribute. I'll use the same GUID for the Harmony id and interpolate PLUGIN_VERSION into the log string. Those constants probably come from build metadata, so the version lives with the project rather than in source. I still need to check that PluginInfo actually exists and that its values match today's literals. I could keep a private const string in this class instead, but that only moves the duplication. The point is that the build and the code agree.

The GUID matters more than it looks. BepInEx keys the plugin's config file and dependency resolution on the GUID. If PLUGIN_GUID is anything other than "LyricDisplay", users would silently get a fresh config, and any mod that references this one by GUID would break. So PLUGIN_GUID must be exactly "LyricDisplay", and the version constant should read 1.0.4 unless a bump is intended. Reusing the GUID for Harmony is the conventional choice. It also keeps the patch id unchanged, as long as the GUID is unchanged.

For diagnostics I'll replace the magic numbers with named values on Diag: Hud for the 0 channel, HudSkip for 1 and Library for 2. I need to confirm these names exist on Diag and equal 0, 1 and 2. Diag likely uses the channel number to dedupe or throttle repeated states per key, so a shifted value would merge or split channels. The calls in the update loop, in both the skip branch and the active-sources branch, plus the two library messages after a timeline load, all need the same treatment. That way no bare integer is left behind. The arguments and message texts stay the same.

For verification, a check should confirm that the startup log line still reads "LyricDisplay v1.0.4 loaded; …" with the rest of the text as before. The plugin's metadata GUID should stay "LyricDisplay", so the existing config file is picked up. The Harmony patches on BoomboxItem.StartMusic and HUDManager.Start should still apply. On the diagnostics side, the HUD state line, the skip-reason line and the "Lyrics loaded"/"No lyrics found" messages should still appear once per change, as they do today. That shows the named channels map to the same numbers.